The plugin test that starts the example mod only checks that a fresh config file is written with the "99 Debug" section and "Trace attacks = false". Nothing checks that a user's edits survive a restart. A test should be added in which an edited value in the existing config file is read back on the next start. This matters because a config that is only ever written, never loaded, would silently ignore players' settings.

Today the `Run` helper always builds a new temp root under the system temp path, named "oly-" plus a GUID. It then starts the plugin with console output captured and returns the log. So each call begins with an empty config directory, and the test can only see the file that first start produces. To cover reload, I need a second start against the same root. The least intrusive way is an optional `reuse` parameter on `Run`. When it is given, it becomes the root. When it is null, the GUID path is built as before, so the other callers behave the same.

In the test I keep the config path in a variable and rewrite the file with "Trace attacks = true". Then I call `Run` again with the same root. After that I read the live value from `Chainloader.PluginInfos["com.olympianarsenal.valheim"].Instance.Config` and use `TryGetEntry` with a `ConfigDefinition("99 Debug", "Trace attacks")`. Asserting on the in-memory entry, not on the file text, proves the value was loaded and not just left in place on disk. It depends on `PluginInfos` holding the instance from the latest run. That probably holds if each run resets the chainloader, but it still needs a look. I need the `BepInEx.Bootstrap` and `BepInEx.Configuration` usings.